Parameter sets are picked with a numeric up/down spinner, which is fiddly. Users must click or type to reach a set number, and nothing shows that only sets 0 to 50 exist. The set should be chosen from a drop-down list of those numbers instead. Saving and loading a set, and the default, must keep working exactly as before, and the window tests should cover the new selector.

Right now Form1 reads the chosen set from NUD_ParmSelect in its ValueChanged handler and stores CInt of the value in ParmSelect. Save and load use that number. I'm swapping the spinner for a combo box, CB_ParmSelect. In the constructor I'll fill it with the strings "0" through "50" and select index 0. Because the items go in order, the SelectedIndex is the set number. So the handler can set ParmSelect straight from SelectedIndex, with no parsing of the item text. Parsing the text would also work, but it adds a conversion that can fail and buys nothing while the list is exactly 0..50. I'll note that link in a comment so nobody reorders or filters the list without also fixing the mapping. The designer file and anything else that still refers to NUD_ParmSelect need a look, because that control goes away.

In WindowTests the test that saves and loads sets has to drive the combo box through SelectedIndex instead of setting Value. It used sets 3 and 50. I'll keep 3 and use 5 as the second set. The test should still show that separate sets keep their own fields after ClearForm, and that the default stays apart from both. I'm also changing some of the filled numbers to new values, so the round trip proves fresh data is written and read back, not something left over.